The stream tracker has per-stream matching and decay, but nothing feeds it from the audio: no step takes a magnitude spectrum, finds the pitched peaks in it and hands them to streams. The analysis thread now computes spectra every hop, so the tracker needs a per-frame entry point. It should take the spectrum, the bin width and the frame time, and pick the strongest low-frequency peaks with sub-bin pitch accuracy. It should keep each stream following its own pitch, start new streams for new sounds, and let all streams decay every frame.

Today the tracker has RunMatching, which handles one stream given a pitch, an energy, a harmonicity figure and a first-guess flag, and it has TickDecay. It also keeps per-peak arrays (peaks, peakMag, peakStream, peakValid) and the StreamF0 values. What it lacks is the step that turns a spectrum into those arguments. The analysis hop now computes a mono spectrum each frame and owns a StreamTracker instance, so I need an Update(spectrum, binHz, dt) that runs one full frame.

The peak picking should be cheap and should not allocate. I scan bins from 2 upward while the bin's frequency stays under MaxF0. A bin counts as a local maximum when it is strictly above its left neighbour, at least equal to its right one, and not below 1e-4. Rather than sorting, I keep a fixed set of MaxPeaks slots. Each new peak goes into an empty slot, or it replaces the weakest kept peak when it is stronger. Parabolic interpolation over the three bins refines the pitch, and I guard the zero denominator.

For assignment I go greedy by strength. For up to MaxStreams rounds I take the strongest unassigned peak. It goes to the closest live stream within MatchThreshold that is not yet taken this frame, and otherwise to the first empty stream (StreamF0 <= 0). I mark the peak as used even when no stream is free, or the loop would pick it again in every remaining round. A full optimal assignment would be overkill at these sizes. Greedy by magnitude also keeps loud sources stable. The taken array goes in a stackalloc span so nothing is allocated per frame.

Harmonicity is the share of the other valid peaks whose ratio to this pitch is above 1.5 and within 0.05 of a whole number. With no other peaks it is 0. Energy is the peak magnitude scaled by 8, on the reasoning that a full-scale sine reads about 0.54 after the caller's windowing and normalisation. That puts an onset near 1. The factor probably needs checking against how Spectrum normalises. isFirstGuess is true when the stream was empty. TickDecay runs once at the end, whether or not any peaks were found.

On edge cases, a silent spectrum gives no peaks, and then only decay happens. The loop's upper bound, spectrum.Length - 1, keeps the right-neighbour read in range. The caller in the analysis hop still needs a look to make sure it passes binHz as SampleRate/FftSize. Tests should feed a pure sine and check that one stream locks within a fraction of a bin. They should also check that two separated tones get two streams, that a steady tone keeps its stream across frames, and that silence decays the streams back to empty.